Callers that create an EvolveAnotherMonster action have to pass a `charaEffect` flag even when they don't want the character effect. There is also no typed way to give its evolution settings: voice, motion and crack, with zero meaning "off". Creating the action should be simple, and its settings clear to read.

Right now the EvolveAnotherMonster constructor requires every argument, including the trailing `charaEffect` bool. Most monster-side actions probably never show a character effect, so each caller has to spell out false. EscapeMonster and DamageMonsterPercentage are getting `charaEffect = false` as a default. I'll do the same here so these action classes behave alike. I'll keep the parameter name `charaEffect` unchanged, because party-buff code is moving to named arguments such as `charaEffect: true`. Callers that need true must still pass it, so I need to check that no existing caller depended on a different default.

For the evolution parameters, I'll add public nested enums VoiceType, MotionType and CrackType. Enums read better than bare ints or bools at call sites. Crack has two states, NO_CRACK and WITH_CRACK. Voice and motion only need their "off" values for now. A test should confirm two things. First, leaving `charaEffect` out gives false. Second, each NO_ value has the underlying value 0, matching the "0 turns each off" rule.